The transport code in org.ElvoMex.Internal.Transports builds with compiler warnings about unused exception variables in several catch blocks: the send path, the connect/reconnect path, and the receive loop. Clean these up so the build is warning-free, without changing how any error is handled.

Three catch blocks in this transport name their exception (ex in the send path around _stream.Write/_stream.Flush, e in the connect routine that increments _reconnectAttempts and calls CloseConnection, ex again in the read loop that just breaks) but never read the variable. The C# compiler flags each as a declared-but-unused local, which adds noise and can fail a build that treats warnings as errors. The fix is to drop the identifier and keep catch (Exception), so the behavior stays identical: return in the send path, the reconnect bookkeeping in the connect path, break in the loop.

I could instead log the exception, which would put the variable to use, but that changes runtime behavior and would need a logging dependency and a policy decision. A bare catch with no type is also possible, but keeping the explicit type reads clearer. The Russian comment on the loop handler stays as it is. There is nothing behavioral to test; a clean build without those warnings is the check.